When a logged-in user opens the CV screen, the list of CVs is filled from a background task. Those additions happen off the UI thread, which can crash the page or leave the list out of sync. CV entries should appear reliably, without the constructor waiting on the network.

The constructor starts a plain Task when LoggedIn is true, so it does not block on up to three network attempts. Inside that task, each fetched item becomes a CVModel built with SelectedCVName, and it goes straight into CvList. CvList is probably bound to the UI as an observable collection. Its change notifications then fire on a worker thread, which the UI framework does not tolerate. That is the likely cause of the crashes or missing entries.

I still want the fetch off the main thread, so I'm not moving the whole task back. I'll keep building each CVModel on the background task and marshal only the CvList.Add call through MainThread.BeginInvokeOnMainThread. Each model goes into a local variable first, so the lambda captures that instance and not the loop variable. Items may now land slightly after the task's loop finishes, but they keep their order. The comment about where results are added has to change to match. A test should check that every fetched CV appears in CvList, added on the main thread.